Creating a cluster invite requires callers to send a JSON body, even an empty object, though every field is optional. A plain POST with no body or content type should also create an invite, using the default expiry and no note.

The invite endpoint binds `ClusterInviteRequest? body` and passes `body?.ExpiresIn` and `body?.Note` to `CreateInviteAsync`. The handler already copes with a null body. The likely problem is the framework's default body metadata: it probably expects `application/json`, so a bare POST with no content type is rejected before the handler runs. That is why the test helper sends `new { }` as JSON.

Reworking the handler to read the request stream by hand would duplicate the binder. Instead I declare the body as optional with `Accepts<ClusterInviteRequest>(true, ...)`, listing `application/json` plus `SfxEndpoints.AnyContentType`. The Resolume connect and MCP tool-call endpoints should use the same pattern. One edge case needs a look: a non-empty body with a non-JSON content type. I should check what the binder does there, probably returning a 4xx rather than creating an invite. The test helper `InviteTokenAsync` should post `null` content. It should then pin down that the response still carries a `token`, which shows a bodiless POST succeeds.